The printer form wrapper cannot currently report the form's dimensions. Callers, including the form-size-info filler that asks a printer form for its printable offset, printable size and total size in a given unit, need these values. The wrapper keeps only a raw pointer to the native form record, so there is no managed way to get them. The form should report its total size, printable offset and printable size as 2D points in any Bentley.Print.Units the caller asks for. It should return zeros when no native form is attached.

Right now the wrapper holds m_plotterForm, a pointer to the native form record, and nulls it on teardown. Nothing reads the sizes out of it. Other code is moving from Bentley.MicroStation.Print.Units to Bentley.Print.Units, and FillFormSizeInfo already calls GetPrintableOffset(units) on the form with the new enum. So the form needs accessors that take Bentley.Print.Units and return a DPoint2d.

The native record stores each size as a pair of doubles in millimeters: total size at byte 0, printable offset at 16, printable size at 32. I'll add three thin public methods and one private helper that takes the byte offset. The helper reads the two doubles and scales them. Going through a per-millimeter factor in a switch is simpler than routing everything through a generic unit converter. The printer interface is gaining a ConvertUnits, but that is on the printer, not the form. Inch and Inches share a factor, as do Points and DPOINTS. Mils is 1000/25.4 and TenthsOfMillimeters is 10. Millimeters, and any unit I don't list, such as Pixels, fall through to a factor of 1. That default means raw millimeters get returned for units that have no physical scale, and I should note that. A null m_plotterForm returns (0,0) instead of dereferencing.

Tests should check that each offset maps to the right field, that millimeters pass through unchanged, and that inches divide by 25.4. They should also confirm the null form yields zeros. The other callers using the old Units enum still need a look.